Across the story and animation scripts, many local variables have misleading or leftover names. In the camera action handler, the target position is called `_com`, which says nothing about what it holds. These locals should be named for what they represent, so readers can follow the code. Behaviour must not change.

In the camera logic handler, when an action contains `checkString`, I parse the frame count into `_dur`. I build a Vector3 from the action's X and Y and store it in `_com`. If `_dur` is non-zero, I pass `_com` to `UseTweenPositon` on `parent_manager._Content`. Otherwise I assign it straight to the content's localPosition and call `CallComplete`. The value is plainly the target position, but `_com` reads like "command" or "component", so it misleads anyone scanning the method. Renaming it `_pos` matches its use.

This is part of a wider naming cleanup. Slot indices become `slotNum`, and similar vague locals elsewhere get names that say what they hold. The rename is local to this method, so nothing outside it has to change. The int parsing of X and Y and the zero-duration branch stay exactly as they are. Behaviour is identical, so existing playback of camera actions should be the check, with no new test needed.